The domain-range delete method in the model stores its lookup result in a misspelled, hard-to-read local (`resutl_DomainRangeD`). Give that local a clear name so the method reads plainly, in line with the same naming cleanup across the model classes. Behaviour should not change.

The method looks up a single `Resumen_Profesional_Rangos_Dominio` row by `id_rango_dominio` with `SingleOrDefault`, passes it to `DeleteOnSubmit`, then calls `SubmitChanges`. The local holding that row is called `resutl_DomainRangeD`. The name is misspelled and the trailing "D" means nothing obvious, so the code is harder to read than it should be. Other model files are getting the same kind of cleanup, for example `redmmpi` becomes `mmpiTests` and `varpVarPsiDecripts` becomes `sortedVars`, so I rename this one to `domainRange` to match.

This is a pure rename of a local that is used only inside this block, so nothing outside needs to change. I keep the query, the delete and the submit exactly as they are. That includes the existing behaviour the comment describes, where an unknown id fails at `DeleteOnSubmit`. Changing that is a separate decision and not part of a naming cleanup. A test only needs to confirm the project still builds and that deleting an existing id still removes its row.